When a data item has no parse class and its register type isn't one of the handled numeric types, the value written to the list comes from formatting a bare object, not from the text that was read. Such values should come through as the hex text Read produced, so nothing is lost.

Right now the loop over lstRlt starts each item with obj as a new object. When dataItem.ParseClass is null, a switch on RegisterType converts stritem for known types such as DoubleLongUnsigned via Convert.ToUInt64. Any other register type leaves obj as that empty placeholder. It is then handed to UsefulFunction.GetObjValueString, so the actual read text is thrown away. The existing comment even documents this bare-object behaviour.

The fix is a default branch in that switch. It adds stritem straight to values and continues, which skips GetObjValueString. I'd rather not have GetObjValueString special-case a plain object, because it never gets the string. For unhandled types the raw string is presumably the hex Read left untouched, which I still need to confirm in Read. Items that have a ParseClass and the matched numeric types behave as before. A test should use an unlisted register type with no parse class and check that values holds the exact input string. I'll also update the comment.